The game's screens no longer build against the updated JaldeBex GUI and rendering library. The library has reorganised its types. The `ImageType` values the screens pass when adding entities to `LayeredEntityList` (`Image`, `PIECE`, `BACKGROUND`, `CENTERZINDEX`, `Sprite`) are gone. The way screens add controls and get them back has also changed. The options/settings screen, with its gear, popup, sound toggle, windowed toggle, instructions, exit and rename buttons, must compile again and behave as before. Every button must still wire up its `Interact` handler, and every popup background must still render.

This screen builds its options popup on demand. When the gear is pressed, it removes "OptionsGear" and adds a "PopupBackground1" entity to `LayeredEntityList` using `ImageType.Image`. It then adds a set of `Button`s: XButton, InstructionsIcon, either ExitGameIcon or RenameButton depending on `showExit`, a sound toggle chosen by `Game.PlaySounds`, and a windowed toggle chosen by `UnrealEstateGame.Windowed`. Each button is created through `AddElement(new Button(...))`, and `.Interact` is chained straight onto the return value. The same toggle logic also appears earlier, where the sound and windowed buttons are rebuilt after a switch, and the gear is re-added when the popup closes.

The library update breaks two things. First, `ImageType` now seems to describe the kind of texture asset instead of a role. Other screens are moving to `Texture2D` or `SpriteFrame`. `PopupBackground1` and `PopupBackground3` go to `Texture2D` everywhere else, so I map this popup background to `ImageType.Texture2D` for consistency. Second, chaining `.Interact` means `AddElement` must return something typed as a `Button`. The other screens now call `AddElement<Button>(...)` and `AddElement<TextLabel>(...)`, which suggests the non-generic overload probably returns a base element type without an `Interact` event. So every button-adding call in this file becomes `AddElement<Button>(...)`. The event hookups stay exactly as they are.

I could instead add the button to a local, cast it, and then subscribe. That would mean rewriting about a dozen call sites into two statements each for no gain. The generic call keeps each line's shape and matches the pattern already used elsewhere.

The file also imports `JallaNo.JaldeBex.GUI.Model`. After the update this screen probably no longer uses anything from it, and other screens are dropping stale imports too, so I remove it. I should check that `Entity`, `ImageType` and `Button` still resolve through `JaldeBex.Rendering` and `JallaNo.JaldeBex.GUI.Controls`. Other screens now pull in `ScreenUpdate` with `using static`. This file doesn't import it at all, so I leave that alone unless the compiler complains.

Edge cases: the branches on `Game.PlaySounds`, `UnrealEstateGame.Windowed` and `showExit` must each still produce exactly one button with the same name. `RemoveElementByName` depends on those names ("SoundIcon_Active", "WindowedOnButton", and so on) to tear the popup down. I keep positions, scales (0.6f, 0.75f, 1f) and texture keys unchanged. The popup background keeps its position, layer value 100f and scaling. Only the image type changes, and if the entity drew with the wrong texture kind it would fail silently or throw at draw time.

For verification, I build and open the options popup from both entry points: one with `showExit` true and one without. I confirm each button responds. Toggling sound and windowed mode should swap the button and keep a working handler. Closing with XButton should restore the gear. The popup background should draw at the same place as before. A focused test could check that after opening the options, the element named for each expected button exists and has an `Interact` subscriber.